When the app runs on a non-Windows host, the audit trail history upload builds its file paths with backslash separators. Those backslashes become literal characters in file names, so audit log files end up in the wrong place or can't be found. Paths for the local and different-drive upload settings should resolve correctly on both Windows and Linux.

In the audit trail page, strPath is built from contentRootPath plus "\\Content\\" when UploadConfiguration is null or "Local Drive". For "Different Drive" it is DocumentPath plus "\\". The destination distFile then appends OrgId, "\\AuditLogHistory\\" and Title. On Linux a backslash is an ordinary filename character and not a separator, so the whole tail becomes one odd file name in the parent directory of the content root. Windows accepts forward slashes as separators, so switching these literals to "/" works on both platforms. The same replacement is going into the forms master, examination import and stock item import pages, so the separator choice stays consistent across the upload code.

Path.Combine would be tidier, but it would mean restructuring every concatenation. A literal swap is smaller and matches the neighbouring files. The Azure branch and the extension blacklist stay as they are.

The Title.Split('.') extension check is unaffected. A configured DocumentPath that already ends in a backslash probably still works on Windows. Other pages that read these files back with backslashes still need a check.

A test should show that distFile resolves under Content/{OrgId}/AuditLogHistory/ on a Linux host.